When the slot machine effect starts, the neonline019 light blinks forever. Stopping all effects never turns it off, because it has no enable entry. It should stop blinking when effects are stopped, the same way the bulbs do, so it doesn't stay lit on later screens.

The SLOT_MACHINE case starts a CountDownTimer that calls SwitchBlink with neonline019 at .2f intervals. SwitchBlink deactivates the object and returns only when effectsEnable has an entry for the object's name and that entry is false. neonline019 never gets an entry, so the check always fails and the blink runs forever, like walls_winlights. The bulbs avoid this by having their flag set, which StopAllEffects then clears. I am going by the note that StopAllEffects clears these flags, and I still need to check that it really sets every key to false rather than working from a fixed list.

The fix is to set effectsEnable["neonline019"] to true when the slot machine blink starts, so the existing check in SwitchBlink can stop it. I prefer this to special-casing the name inside SwitchBlink or killing the timer directly, because it reuses the bulb mechanism. The comment in SwitchBlink also needs updating, since neonline019 will no longer be an object without an entry. Restarting the effect overwrites the flag back to true, which is what I want. A test should start SLOT_MACHINE, call StopAllEffects, and check that neonline019 ends up inactive and stays that way.